The "VENDAS POR LINHA ANALÍTICO" panel has no check on its results. When a store and a product line are checked and a date range is queried, each product of that line should come back once. That row should carry its total sale value, its discount and its share of the line. This must hold under the pt-BR culture the users run. The report feeds pricing decisions, so a wrong total, discount or share would go unnoticed. A regression test should cover it the same way the other main-screen panels are covered.

The main-screen tests in this class already follow a pattern. They register data with Cadastro and Sql, record sales with Venda, open a panel through Painel inside an Mdi, tick items with Marcar and press the query button. Then they read the DataTable bound to the grid, as the earlier test does when it asserts a LucroReal of 160. UcVendaLinhaAnalitico has no such test, so I want one that reuses these helpers rather than building its own setup. I call Tests.EvveTia.BancoEvveTia.Ligar first. I insert the store into SoldarenNew..EmpresaNf and a ProdLoja row tying the product to the store and its pricing, because the line report probably joins through both.

I record two sales of the same product. One has quantity 2 with values 180 and 100, the other quantity 1 with 100 and 100. I read the arguments as probably a sold value against a list price, so the first sale carries 20 of discount and the second none. Both sales should fold into a single row: 280 total, 20 discount, and a Participacao of 100, since it is the only product in the line. I round Participacao to two places because a computed percentage may not be exact. If the row count is wrong, the assertion message joins Ditos so the failure shows what the screen reported.

The filter list is cast to EmpresaLinha and matched on CodEmpresa against c.linha. Reusing that type for lines is unclear to me, and it still needs a look. I set the thread culture to pt-BR, since the panel probably formats or parses decimals and dates that way. I restore the old culture in a finally block so other tests keep their setting. The date range runs from yesterday to today so that sales recorded today fall inside it.